When a player already owns every candidate outfit in both the character ("m_") and carriage ("c_") sets, the try-it button keeps redrawing and never ends, which hangs the screen. If there is nothing left to try, the button should hide itself instead.

In Start, TempPlay_Button picks a random index with Random.Range(0, temp_random_number.Length) and calls Check_have_items. That method redraws for as long as both the "m_" and "c_" PlayerPrefs flags for the drawn number are 1. Its own doc comment already says the recursion never ends when every candidate is owned. Late in the game, a player who owns everything gets unbounded recursion.

I want to check the exit condition once, before the first draw, in Start. If System.Array.TrueForAll finds both flags set to 1 for every entry in temp_random_number, I deactivate the gameObject and return, so no draw happens. I could bound the retries inside Check_have_items, but that would still leave a button with nothing to show. The early check means Check_have_items can assume an unowned candidate exists, and I'll update its doc comment to say so. A test should own every candidate and assert the button ends up inactive without hanging. A second test should leave one candidate unowned and assert that it gets picked.